This sketch code still refers to Coordinates.Orientations.North in two places. The orientation enumeration now uses short member names, such as HOR instead of Horizontal, so the north label no longer builds. The north label needs to keep working under the new names.

The north-arrow label in Sketches builds its text from Geometry.Coordinates.orienToStr, passing the north orientation and the language. It does this in two places. The first branch writes the reduced angle with "N1" followed by the localised north name in parentheses. The else branch writes only the north name. Both use Orientations.North. The enumeration has moved to short member names, as Surface now uses Orientations.HOR where it used Horizontal. So North is probably now N, and this code would no longer compile.

The right fix is to point both calls at Orientations.N. I should not add an alias member back into the enum. The angle reduction and the text format stay the same. orienToStr should still give the same localised word for N, but I need to check that its lookup is keyed on the new member. I also need to search the project for other uses of Orientations.North. A test should check that both label forms still end in the same localised north name.